The line that builds the GSDKeyD.ini path is hard to read: it uses an interpolated verbatim string whose only placeholder is a fixed literal. I want it written as a plain string that reads at a glance, with exactly the same path and behaviour.

Right now GGSDKeyD builds the config path by appending $@"\INI\{"GSDKeyD.ini"}" to UpgradeSupport.GBasicGBGlobal_definst.GB.GPath. The interpolation holds only a string literal, so it always yields \INI\GSDKeyD.ini. The $ adds noise and makes a reader look for a variable that isn't there. I'll use the verbatim literal @"\INI\GSDKeyD.ini". It is the same text with the backslashes still literal, and without braces there is nothing left to escape.

I'll keep the plain concatenation and not switch to Path.Combine. A second segment that starts with a backslash can make Path.Combine drop GPath, which would silently change the path. I'll also leave the "GSDKeyD.ini" literal in the ErrorInitMessage call as it is. The comment that GB must be initialised first still applies, because the path still starts from GB.GPath. A test should check that the string passed to GGlobal.Config.Init is still GPath followed by \INI\GSDKeyD.ini.